When the scheduled "stop trip" alarm for a planned trip fires, tracking stops even if the trip's scheduled end has not come yet. An early or spurious alarm should leave the trip running. Tracking should stop automatically only once the trip's end time has passed.

Right now the stop-alarm receiver reads the trip schedule id from the intent and looks up the matching TripScheduleModel. If it finds one, it always starts TripTrackingService with the stopforeground_auto action. It never checks the current time against the schedule, so an alarm that is delivered early, or fires again, ends a trip that should still be going. I want the receiver to work out the trip's end with TripScheduleBroadcastReceiver.TripEnd(trip) and send the stop intent only when DateTime.Now is later than that end. I am reusing TripEnd rather than rebuilding the end time here so the start and stop receivers agree on what "end" means. When the check fails the receiver sends no stop intent, and it still sends none if the schedule cannot be found.

I am also adding a "Received intent!" toast when the alarm arrives. That gives a visible signal that the receiver ran even when it decides not to stop the trip. The test should fire the stop alarm before the end and check that the trip is still running after the toast appears. Then it should move the schedule's TripDate to the previous day, send the same alarm again, and check that the trip ends.